Some texts in the app are short labels that do not need a key or a file in the translation catalogue. Today a bbLoc without an ID always returns its OriginalText, so the only way to show such a label in more than one language is to give it a key. I want to write the translations inline, as in new bbLoc { cs = "Komentáře", en = "Comments" }. Asking for a language should return that language's text. If there is none, it should fall back to the app's original language, and after that to the first text given.

Right now GetText fills in the language from bbApp.Loc.CurrentLanguage when the app is initialized. With no ID, it returns OriginalText. With an ID, it asks bbApp.Loc.GetText. When the app is not initialized, it returns OriginalText. A keyless text therefore has exactly one wording. I'll add per-language init properties named cs, en and it. They have to be plain lowercase properties because object initializer syntax is the interface users want. Each one writes into a lazily created dictionary. Looking up a language that was never set gives "".

For the fallback I'll let the first language setter fill originalText if it is still empty. That means OriginalText is always the first language text given, unless OriginalText itself was set in the initializer. OriginalText then needs a backing field, and I'll also make it treat a null value as "". In GetText, the keyless branch with a dictionary uses the requested language. If that is missing, it tries bbApp.Loc.OriginalLanguage, but only when the app is initialized. Last of all it returns OriginalText.

Keyed texts keep going through the catalogue. Keyless texts without the dictionary keep returning OriginalText. Before the app is initialized, an explicitly passed language still selects from the dictionary. An empty language falls through to OriginalText.

The test should build a keyless text with cs and en. Asking for "en" should return "Comments". Asking for "de" should return "Komentáře", because the test app's original language is probably cs. I still need to check that assumption. Adding more languages later means adding another property.